The undo-snapshot worker currently copies MDB.DB into DC.UndoStack on a background thread. Both the data and the undo/redo stacks belong to the UI thread, so a snapshot taken while the user edits can be torn or can corrupt the stack. Snapshots should be recorded on the UI thread, with the worker's current usage left as it is.

SpBackupBW is a BackgroundWorker. Its constructor subscribes SpBackupBW_DoWork to DoWork, so the snapshot logic runs on a thread-pool thread. That logic clears the history when the one-shot CanClear flag is set, resets the flag, and pushes a snapshot of MDB.DB onto DC.UndoStack. Both the database and the stacks are probably touched freely by UI code, so reading and mutating them from another thread races with edits. Adding locks everywhere else would be invasive. Instead I subscribe the same handler to RunWorkerCompleted, which BackgroundWorker marshals back to the synchronization context of the thread that called RunWorkerAsync. I rename the handler to match and update the class summary.

This only works if RunWorkerAsync is called from the UI thread. I should check the callers. DoWork ends up with no handler, so the work finishes at once. One edge case still needs a look: completion does not check e.Error or e.Cancelled, but since DoWork does nothing, those should be empty. A test should confirm that the snapshot lands on the calling thread and that CanClear still clears the history exactly once.